Input elements do not get consistent structure relations or made-up alternate texts. They record a structure relation under fragment kinds that do not match the rest of the layout code, so the parent link for a split element can be lost. Unlabelled buttons also get alternate texts from an unclear helper instead of the per-kind numbering that image inputs will use.

Right now this element adds a RelationEntry keyed by GetHashCode only when Relation is ResultKind.Inline or ResultKind.Normal. The sibling layout elements between them test five other pairs: Normal/Next, Source/Target, Parent/Child, Complete/Partial, SelfRelative/ParentRelative. Their comments suggest the intent is the same everywhere: record the entry for the fragment that later parts look up by hash code. I am settling every element on ResultKind.None or ResultKind.First rather than patching this one pair, because one shared rule is easier to check. Enum members that no longer get used probably need a look afterwards.

For unlabelled Button, Reset and Submit inputs, the alternate text is a fixed prefix plus HtmlArea.arcj(6), (7) or (8). I am switching these to the numbered sequence in HtmlArea, keeping 6, 7 and 8 as the kind arguments, so they match image inputs, which use 11. A test should check that two unlabelled submit buttons get distinct "InputSubmit" texts, that an existing AlternateText is left untouched, and that a split element records exactly one relation entry.